On the quotation detail form, the Preview button does nothing when clicked. Changing either the quotation date or the due date also leaves the valid-days label as it was. The wanted behaviour is that Preview runs the usual check-and-report path, and the valid-days label refreshes whenever either date changes. Without this, users cannot preview quotations and may see an out-of-date validity period.

Today SaveQuotation and ShowQuotationRange in frmQuotationDetail are plain private subs with the event-handler signature, but nothing connects them to any control events. Clicking btnPreview therefore never reaches the empty-grid check, which shows mmsgRsPleaseSaved and puts focus back on txtSearch. Moving dtpDateQuotation or dtpDateDue never recomputes lblValidDays through StringDateHelpers.FormatDayDifference. The same disconnection shows up across the other partial files of both quotation forms: Save, Close, the search buttons, Load and KeyDown are all unwired. I want to declare the wiring on the methods with Handles clauses rather than add AddHandler calls in the load handler. That keeps each binding next to its handler and matches how the rest of these forms are being fixed, though the controls probably need to be declared WithEvents in the designer for this to compile.

One edge case matters. ShowQuotationRange runs CDate on the pickers' Text, which throws if the text cannot be parsed in the current culture. ValueChanged can also fire while the form is still initialising. Tests should confirm that clicking Preview on an empty grid shows the message and focuses txtSearch, and that changing either date updates lblValidDays with the From-to-To day difference.